When the optimisation schema is missing, the editor backs up the old schema to a fixed folder under "c:\bratatra\EXPORT_XML". That folder has nothing to do with where the program is installed, so the backup fails or lands in the wrong place on other machines. It should go to an EXPORT_XML folder under the program's own directory. The default schema file that gets recreated should also use the same lower-case "edit.opt" name as the files that were just deleted. Finally, moving the grid cursor should be done by assigning a property rather than calling a setter-style method.

When the schema check fails with SCHEMA_NOT_EXIST, the code shows a warning and builds `pathTmp` as the literal `c:\bratatra\EXPORT_XML\`. It creates that folder if needed and copies the current option file there under a ticks-based name. It then deletes `edit.opt` and `edit.bak` from `pathOpt`, and if "EDIT.OPT" does not exist it writes a default bracketed schema string before reloading with `getTagli`. The hard-coded root is the real problem: the backup depends on a drive layout that only one install has. `_Global.programPath` already represents the install location, so I root `EXPORT_XML` there instead of adding a new setting. If `programPath` happens to end in a backslash, the path gets a doubled separator. The next line already joins with an extra `\`, and Windows path APIs tolerate doubled separators, so I leave that joining style alone.

The existence check and the write use upper-case "EDIT.OPT", while the delete just above uses lower-case. On a case-insensitive volume this works, but the file that gets created is upper-case, and every other reference here is lower-case. Using "edit.opt" for both keeps the recreated file consistent with what the rest of this block deletes. It also avoids trouble if `pathOpt` ever points at a case-sensitive share. I keep the default schema content byte-for-byte the same.

`set_dgvPos(int)` is a Java-style setter. I turn it into a write-only `dgvPos` property whose setter assigns `value` to `NumCol` and keeps the existing body. That body handles 999 as "last filled cell" and otherwise selects a column on row 0. A getter would need a clear meaning for "current position", which the 999 sentinel makes awkward, so the property stays set-only. Every caller of `set_dgvPos(n)` in other files has to become `dgvPos = n`. I need to search the project for those calls, since the old method name will no longer compile.

Tests should check three things. The schema-missing path creates the backup under `programPath\EXPORT_XML`. The recreated file is named `edit.opt` and contains the default string. Assigning 999 to the property moves to the last filled cell, and assigning a small column index selects that column on row 0, exactly as the method did before.